The test suite's shared helpers are scattered. PluginContainerTests and LanDocsTests borrow a polling wait from TextFilesTests, which makes one test class depend on another's internals. Several tests also repeat the same boilerplate to capture standard error, where the queue reports failures, and then restore it afterwards. I want these common test utilities to live in one neutral place so that test classes stay independent and the capture logic is written only once.

At present, PluginContainerTests calls TextFilesTests.WaitFor to poll until ReadLogs returns the expected records. That helper is an internal static method inside TextFilesTests that loops, fails on a timeout and sleeps between checks. ContainerWithoutExecutor_IsSkippedByReadAndReportedByQueue does its own capture: it creates a StringWriter, saves Console.Error, redirects it, and restores it in a finally block. LanDocsTests and TextFilesTests repeat that same pattern. If I left WaitFor in TextFilesTests, every other test class would keep depending on an unrelated fixture. I am moving it to an internal static TestHelpers class and changing no behaviour. The 10-second timeout and the 20 ms poll stay as they are.

For the stderr capture I want a helper that takes an Action<StringWriter>. A disposable scope object is the alternative, but the try/finally lambda keeps the restore guaranteed and fits the existing block shape. The assertions inside the lambda still see the writer, and the restore still runs if an assertion throws. Every call site needs updating: PluginContainerTests, LanDocsTests and TextFilesTests. Each test's expected message text stays unchanged, so the existing tests are what check the refactor.